Layout elements get their display label only from their type value. North arrows are reported with the same type value as map scales, so every north arrow is labelled as a map scale. Users should see north arrows labelled as north arrows and map scales as map scales.

Right now GetLabelOf(LayoutElement) passes le.Type to the overload that switches on RgLayoutElementType. That switch has separate cases for MapScale and NorthArrow. The Api gives a north arrow the same type value as MapScale (15), so a north arrow always hits the MapScale case and gets GuiStrings.MapScaleElement. The NorthArrow case is probably never reached by any element the Api returns. I can't fix this inside the type switch, because the type value alone can't tell the two apart. The element's class can. So before the type lookup I check whether le is a NorthArrowElement and return GuiStrings.NorthArrowElement if it is. I'll also drop the NorthArrow case from the switch and leave a note that the Api reports north arrows as MapScale, so nobody adds that case back expecting it to work.

One consequence: a caller that uses the type-only overload with RgLayoutElementType.NorthArrow now gets the empty string from the default branch. That's worth a quick look at its call sites. Tests should check that a NorthArrowElement gets the north-arrow label, that a real map scale still gets the map-scale label, and that other element types keep their labels.